The guard that stops the press opening a count prompt from also answering it is copied into each caller: the item drag and the UW2 count ask. Each caller has to remember it. Every use of the count prompt should ignore its opening press without each caller having to handle it.

Right now UWItemDrag keeps miCountAskedFrame. It stamps it in fBeginCountPrompt and returns true early from the count-prompt step when the frame matches, so the take's own press is not read as the answer. UWCountAskUw2 repeats this with miBegunFrame, set in Begin and checked before it steps the prompt. The rule is the same in both places: the prompt was begun in this frame, so skip it. It belongs to UWCountPrompt, since that is what gets begun.

So I am moving it into UWCountPrompt. Begin records Time.frameCount. The prompt's update then returns Running on that frame, after the cancelled check, so a closed input still reports Cancelled. With that in place, both callers drop their own fields and checks. UWCountAskUw2 still has to call mOHold.ReleaseAfter every frame before its early return, and it does. A test should begin a prompt and press Enter in the same frame, and expect Running rather than a taken count. On the next frame, Enter should confirm.